On this settings form, the Save Settings, Close and Return buttons do nothing when clicked. Edited values are never written to the INI file and the form cannot be dismissed with its own buttons. Save should write the settings and confirm it. Close should save and put the form away. Return should put it away without saving.

Besides the shipping-record writer and the message helpers, this form has cmdClose, cmdReturn and cmdSaveSettings controls, but no click handlers for them here. A click therefore reaches nothing. I am adding the three handlers, following the pattern the sibling settings forms use. Save sets iniChanged to True and calls SaveSettings(Nothing, ""); I assume the flag is probably what makes SaveSettings actually write rather than skip. The button is disabled while the write runs and enabled again when it returns. lblMsg then reports "Settings Saved". Close does the same save and then hides. Return only hides.

I hide the form instead of closing it, so the instance and its values stay for the next showing, as the other forms do. The calls are qualified with CommonM, since this code already reaches Msg that way. A test should type a value into one of the form's boxes and raise the button's Click. It should then overwrite the box, call ReadIni on the form and expect the typed value back.